Two conversions started close together can corrupt each other's output. Both write the same intermediate step images while running the converter programs. The result shown can then be wrong or broken. Only one conversion should run at a time, so each effect works on its own picture.

CartoonizeImage is a static method. It runs ca.exe, ct.exe and cpst.exe in exePath over imageFile and replaces that file with the result. The intermediate step images it passes between these programs are shared, not kept per call. Conversions are started from background tasks, so two calls can overlap. One then reads or overwrites the other's step files, and the picture it writes is wrong.

The simplest fix is to serialize the whole method. I'll mark it with MethodImpl(MethodImplOptions.Synchronized), which locks on the type for a static method. Making the step file names unique per call would allow parallel runs, but it touches every command line the method builds. It would also still leave the converters competing for the CPU. The doc comment should state the one-at-a-time rule. A test should start two conversions at once with different effect ids and check that each file gets its own effect.